When an audio slot has no clip assigned, triggering it throws a NullReferenceException instead of quietly skipping playback. This happens for the greeting sounds in every language and for the other indexed sounds. Empty slots should be skipped without error so they don't break the scene.

The guard meant to skip empty slots calls `clip.Equals(null)` on the clip itself. When `clip` really is null, that call dereferences null and throws before the check can return anything. So the guard fails in exactly the case it exists for. This applies to all four branches: `sound[_idx]` for index 0 with lang 0, `soundHello[0]` and `soundHello[1]` for langs 1 and 2, and `sound[_idx]` for the other indices. I'll switch each one to `clip != null`. Unity overloads that operator, so it also treats destroyed clips as null. `ReferenceEquals` or a pattern null test would skip that overload and could let a destroyed clip through to `Play()`.

This does not guard against `audio` itself being null or against `_idx` being out of range. Those cases still throw. Other scripts probably use the same `Equals(null)` idiom and need a look. A test should leave the clip unassigned for each lang and for a nonzero index, and confirm there is no exception and nothing plays. It should also confirm that a slot with a clip still plays.